Every report test class opens the main window in its own way. Each one sets the thread culture to en-GB so that dates read day first, shows Main_Form, runs a menu action and closes the window, all inside a RunUI lambda. The day-first rule is a fact about the program (its users write dates that way), yet it lives in a dozen copies, and a new test that forgets it quietly parses dates month first. I want the culture set in one place for all UI runs, and the per-class copies of the open, run and close sequence gone, with every test passing as before.

Right now REORDERTests has a private Shared Run helper. It wraps RunUI, sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("en-GB"), shows My.MyProject.Forms.Main_Form, calls the job with it and closes the form only if it isn't already disposed. INVAVL, SALEORD, LNDCOST, SALECSP, ITSCIT and ITSITM each inline the same lambda with a different menu item's PerformClick, and they call main.Close() unconditionally. That is the same setup copied seven times, each copy carrying the comment about users writing dates day first.

The culture is really a property of how the program runs, since it reads dates with WinDateFormat "DMY". So I'll set it once in the Harness module, on the UI thread just before the timer starts and job() is called. Then any RunUI job gets day-first parsing whether or not its author remembered. On top of that I'll add a harness-level RunJob that takes an Action(Of Main_Form) plus the answers, shows the main form, runs the action and closes it. REORDER's Run already has the right shape, so I'm promoting it rather than inventing a new one. I could leave the culture line in RunJob alone, but then plain RunUI callers would still depend on the thread's default culture. Putting it in the harness covers both.

The edge case is closing. REORDER guards with IsDisposed because some of its jobs may end with the form already gone. The shared helper should keep that guard so the other callers, which closed unconditionally, don't change behaviour. Once the helper exists, each caller shrinks to a one-liner like RunJob(Sub(main) main.MnuRptLandedCost.PerformClick(), answers). The now-unused System.Globalization and System.Threading imports go. Doc comments that talked about day-first dates get trimmed, because that fact now sits next to the harness line. System.IO stays in REORDERTests and LNDCOSTTests because those files still use File and Path. I should check whether any other test class still has its own copy of this setup.

No new test is needed. The existing report tests pin the behaviour. REORDER asserting "01/12/2025 to 30/11/2026" in the saved sheet and INVAVL's Months(10, 2026, 12, 2026) would both fail if the culture stopped being applied, since day-first dates would then be read month first. They should pass unchanged.